Several test classes each build their own "profile past the tutorial, saved and restarted" session with nearly identical steps. The copies have drifted apart, for example in how long the first run waits. I want one shared setup that all these tests use, so fixes apply everywhere.

In this file, Veteran starts a GameSession, waits 1, sets Var.tutorialCompleted and Var.startingLevel to 1, calls Var.SaveData, restarts on the same seed and waits 4. The mission, shop and race tests repeat this sequence, but they wait 4 before saving, and the race tests run an edit callback between marking the tutorial done and saving. I am moving the sequence into GameSession as a static helper that takes a seed and an optional edit action. That edit hook covers Veteran's starting level and the race tests' edits without a separate variant for each. The callers keep their own follow-up taps, such as closing the mission or challenge popup.

The one real change for Veteran is that the first run now waits 4 instead of 1 before saving. The extra time should only let the first session settle further, but I need to confirm the options tests still pass. The edit must run after tutorialCompleted is set and before SaveData, so that startingLevel 1 is in the saved profile when the game starts again.